The player profile screen has two problems. A picture chosen from the gallery never shows up, because the handler gets the file path but produces no sprite. The profile-update request also goes straight to its hardcoded URL instead of the resolved website address the other requests use.

In OnImageLoadedFromGallary the code receives imagePath but sets Sprite image to null and then goes into the switch on imageName. Every target (probably the profile picture and the KYC document slots) is therefore handed nothing. I will read the file's bytes, load them into a small Texture2D placeholder with LoadImage, which resizes it to the real dimensions, and build a sprite over the full texture rect. The sprite pivot is Vector2.zero. I have not added handling for a missing or unreadable file, and the switch cases still need a check that they accept a real sprite. A test should feed in a known image path and assert that the sprite's size matches the image.

The update-profile request builds its WWW directly from GameConstants.GAME_URLS[9]. Other callers, such as the change-password post, now go through WebsiteURL.Resolve, so I wrap this URL the same way. A test should check that the resolved URL is the one sent.